The setup dialog loses or scrambles data and settings in several places. When regular schedules are added to the schedule file, or a dated line is blanked, any extra field on a line, such as its colour, is dropped. Entries dated before the current window can stop the addition. On the holiday tab, date and name land in each other's columns. Lunisolar colour edits reach the live settings even when the dialog is cancelled. Row-number painting can fail when a row has no inherited font. Everything should round-trip intact, and Cancel should mean cancel.

Two places in the regular-schedule code rebuild lines as only the first two tab fields. When a dated line is about to be blanked, its date moves down onto the next line. That next line is rebuilt as the date, a tab and field 1, so anything after the name is lost. The addition loop does the same when it copies existing lines into outputSchedule. A line carrying a third field, probably a colour, comes out shorter than it went in. The fix is to keep the whole line. The moved-down line is a date-less continuation line, so its first field is empty and the line already starts with a tab. Putting the date in front of the whole line gives the same shape, with every later field kept. In the loop, outputSchedule just takes strSchedule2(CheckCount) as it is.

The loop takes lines only while their date equals strBuf or is empty. A line older than the first day of the window matches neither test, so the loop stops there and never reaches later lines. I am changing the test to "less than or equal", so stale lines are copied through and the walk carries on. This is a string comparison, so it only holds if dates are fixed-width and zero-padded, probably year/month/day. Ascending order across the whole file is still required, and the comment should say that instead of "within the window".

The AddStyle 2 check looks for a trailing line that has a date and no name. It builds that line as strBuf, a tab and CRLF, then compares it with the tail of outputSchedule using Substring. Once lines keep their colour field, a blank dated line can end in an extra tab and a colour, and the fixed string no longer matches. The Substring call also throws when outputSchedule is shorter than the probe. The condition uses And, not AndAlso, so that can happen even when AddStyle is not 2. I am replacing the probe with a regex anchored at the end of outputSchedule. It matches the date at a line start, a tab, then an optional tab and colour, then CRLF. An empty result means no match, so the Substring trim runs only on text that really is at the end. strBuf goes into the pattern unescaped. That is fine for digits and slashes, but a date format with regex metacharacters would need escaping.

The other items are smaller. The holiday grid adds field 1 to the date column and field 0 to the name column, so the two arguments need swapping. The comment that says "second field goes to the first column" describes the bug and needs rewriting. SettpJapaneseLunisolar assigns Settings.Instance.JapaneseLunisolarColor directly, so the dialog edits the live array and Cancel cannot undo it. Cloning it fixes that. WeekdayColor has the same aliasing, so it gets the same clone. In the row-header painting, e.InheritedRowStyle.Font can be Nothing, so I fall back to the grid's own Font, dgvAlarm here and dgvRegularSchedule in the sibling handler.

A few neighbouring fixes in the same dialog go with this. dgvLimit should be cleared before it is refilled, or a reset doubles its rows. chkDiary_CheckedChanged needs its Handles clause, or it never runs. InitializedFlag should be set before DialogInitialized after a reset. The string-colour replace should assign in place rather than insert, reselect and remove. I still need to look at how the settings save path treats the cloned arrays. It should write the dialog's copies back on OK.

Tests should pin down several cases. A line with a colour field keeps it through blanking and through addition. Lines dated before the window are copied and do not stall the walk. With AddStyle 2, a coloured blank dated line stays last for the day. A short outputSchedule does not throw. Holiday rows show date and name in the right columns. Changing a lunisolar or weekday colour and then cancelling leaves Settings unchanged.